Two problems affect destination nodes. Asking a node for its previous sibling looks in the wrong list, so it gives the wrong neighbour or falls back too early. Setting a node's alignment style can only add flags, so an old alignment bit can never be turned off. Previous-sibling lookup and style changes should both behave as expected.

FindPrevious calls GetChildren() on the node itself and searches that list for this. A node is not normally its own child, so IndexOf probably returns -1 and the decrement makes it -2. The code then always takes the branch that follows the -75618658 property entry, even when a real earlier sibling exists. The fix is to search Owner().GetChildren() for both the IndexOf call and the indexed read, since the siblings live there. At index 0 the result still goes below zero and the property fallback still runs, and the comment should say "owner's child list". I should check whether Owner() can be null for a detached or root node. If it can, the call would throw where it used to fall back quietly.

WriteStyle starts from ReadStyle() and ORs the new style into it, so bits only build up. Switching from one alignment to another leaves both set. I'll start flags at 0 so the value passed in replaces the stored one. Callers that relied on merging would then need to pass the full set, so the call sites of WriteStyle need a look. Tests should cover three things: the previous sibling for a middle child, the fallback for the first child, and a style change that clears an earlier bit.